The settings screen's view model does not compile. Its constructor and members use backing fields for the injected services, the user state, the selected language, the app version and the lazily built commands, but those fields are never declared. The project needs to build again without changing the screen's behaviour.

MySettingsViewModel takes IUserService, IPopupService, IAuthenticatedImageService, IConfigService and ICacheService in its constructor, and probably stores each one in an underscore field. Its properties probably read and write _requestResponse, _userConnected, _userIsConnected, _Selectedlang and _appVersion, and its command getters probably cache their instances in fields such as _loginCommand or _showGCSCommand. None of these fields exist, so every reference fails to resolve. The same gap is being filled for several sibling view models, which get partial-class files. This class is declared as a plain public class, not a partial one, so I declare the fields directly at the top of the class instead of making it partial.

The names must match the existing usages exactly, including the unusual casing of _Selectedlang. The services stay readonly, so the constructor has to remain the only place that assigns them. I still need to check that the file's usings cover User and ICommand. The check afterwards is that the project builds, that the constructor's injected services reach the fields, and that each command getter returns the same instance on repeated calls.